When the primary model hits a temporary limit and the request moves to a fallback model, a slow fallback that also fails can send the request back to the first model if that model's short rest has already run out. Each model should be tried at most once per request, and the request should then end with the connection-failure message instead of cycling between models.

At present, when a call fails and CoolDown puts the model to rest, the loop asks PickModel for another model. PickModel walks Chain() and returns the first entry whose cooldown entry is missing or whose rest time has passed. If the fallback call takes longer than the first model's rest, the first model is available again by the time the fallback fails. PickModel then hands it back, and the request keeps bouncing between models until MaxRounds. This burns calls and delays the error.

I will keep a per-request list of the models that have failed and let PickModel take an optional skip list, defaulting to null, so that existing callers behave the same. I will not lengthen the cooldowns, because the rest reflects what the server reports and should still be honoured across requests. Each time the switch branch runs, the failing model is added to the list before PickModel(failed) is called. When every chain entry is either skipped or resting, PickModel returns null and the existing failure path ends the request. A test should pin this down: with a quick primary and a slow fallback that both return 503, and the slow one outlasting quick's rest, the server is asked for quick and then slow only once each, and the reply starts with the switch notice followed by the connection failure.